In the VDF overview deserialization code, the local variable that holds the result of GetOverviewPathAttribute is named irqAttribute, both in the constructor-parameter loop and in the property loop. The name is unclear and says nothing about what the value is, which makes the code harder to read and maintain. The variable should have a descriptive name that reflects the attribute it holds. Behaviour must stay exactly as it is.

In both places the code calls GetOverviewPathAttribute, on a constructor parameter p and on a PropertyInfo, and stores the result in irqAttribute. It uses that variable twice afterwards. First it reads Name to pick the path, falling back to the member's own name only when options.IncludeAllProperties is set. Then it passes the attribute into ParseName. The prefix "irq" does not match anything in the method or the attribute's name, so what it means is unclear. A reader has to trace back to the call to learn that it is simply the overview path attribute. Naming it pathAttribute matches the method that produces it and the pathName variable it feeds. Renaming the method or the attribute type would also be possible, but that would reach into other code. Renaming only these locals keeps the change contained to this file.

Both loops declare their own local, so each rename stays within its loop body. Every use has to change together: the declaration, the ?.Name access, and the argument to ParseName in the constructor path and the property path alike. The logic stays the same, including the nullable checks and the exception messages. Because nothing observable changes, I need no new test. The existing deserialization tests should pass unchanged, and a clean compile confirms no reference was missed.